Several problems in the P25 group set screen. A group inserted between existing ones appears in the list but is never stored in the personality, so it is lost or out of order when saved. After business rules run, group rows stop working because their wrappers have been disposed. Duplicating groups past the group limit goes ahead without any warning. During import, the priority 1 group is chosen based on the priority 2 selection. The priority 1 group name is not refreshed when it is stale. All of these should behave correctly.

Right now InsertGroup builds a bare P25Group with the default constructor and puts it only into the view collection _p25Groups. The existing comment admits this: the wrapper is never added to the set model. So an inserted group has no P25GroupModel behind it, and CurrentP25GroupSetModel.ListOfChannelOrGroup never learns about it. Saving or reloading loses it, and the model and view lists drift apart in order. I want the insert path to create a real model entry the same way other adds probably do. That means calling CurrentPersonalityModel.AddChannel<P25GroupModel>(CurrentP25GroupSetModel), giving it VoiceAnnunciationUtility.Instance, wrapping it in new P25Group(p25), and setting BaseSet. AddChannel appends to the end of ListOfChannelOrGroup. So after the wrapper is set up, I move the last model entry to GroupAtLocation, the same index where the wrapper goes into _p25Groups.

The wrapper is now created only inside the branch that checks _p25Groups.Count < MaxGroups, a selected group, and a non-empty list. That way nothing is added to the model when the limit message is shown instead. tempP25Group starts as null, so I still need to check that the else path never touches it. The Move relies on GroupAtLocation being a valid index in the model list, and on the model list having the same length as the view list. Both are worth confirming.

The disposal problem is in UnSubscribeEvents, which disposes every wrapper in _p25Groups. RunBusinessRule calls it and then calls SubscribeEvents, and keeps using the same wrappers, so they are already disposed when it uses them. Unsubscribing should only detach handlers. I am moving the disposal loop into the finalizer, after UnSubscribeEvents, so wrappers are disposed only when the set itself goes away. I could have added a flag to UnSubscribeEvents, but that would keep two jobs in one method for no gain.

In DuplicateGroups, an inner block returns early in one case but otherwise falls through into the try that does the duplication. Judging by the message key TryToEcdGroupLmt, this is the limit case, so it probably should not proceed. I am adding an RPMMessageBox with that translated text, a trace exit for DuplicateGroups(), and a return. The neighbouring early return logs ResetOrder() as its exit name, which looks wrong, but I am leaving it alone.

Two priority fixes. In the priority 1 setter, the import condition tests _selectedPriority2Group, though the rest of the expression is about priority 1. I am correcting it to _selectedPriority1Group. Because of operator precedence, the import half and the "no stored name" half still combine as an OR. In the refresh code, the "Order  Name" string with two spaces was written back only when SelectedPriority1GroupName was empty. A renamed or reordered priority 1 group therefore kept showing stale text. Now it is written whenever the rebuilt string is non-empty and differs from the stored one. The inequality check also avoids pointless setter churn.

Tests should cover several things. Inserting a group in the middle should place a P25GroupModel at the same index in ListOfChannelOrGroup as the wrapper in _p25Groups. Insert should leave the model untouched when at MaxGroups or with no selection. Wrappers should still be usable after RunBusinessRule. Duplicating past the limit should show the message and add nothing. The priority 1 text should update after its group's name or order changes. Import should pick the priority 1 group only when a priority 1 group is set.